The tab view wrapper crashes when the selected Windows tab page has no matching NSTabViewItem. This happens when a page is added straight to the TabControl and then selected by index, or when its window becomes main. It also fails to find items whose page has no Tag. Selecting such pages should just work: no exception, a null selected item, and untagged items found by their page.

Right now GetNSTabViewItem walks the Cocoa tab array. For each item it compares the item page's Tag.ToString() with the target page's Tag.ToString(). When a page has no Tag, that ToString call throws on null. A page that has no item makes the lookup return null, and both selectTabViewItemAtIndex and the window-did-become-main handler then call getView() on that null and crash. I'll guard both call sites so they only set NSApp.currentDocumentView when an item was found. In the lookup I'll use Convert.ToString, which turns a null Tag into an empty string. I'll also match first on page identity, since comparing the item's winTabPage() with the page is exact and needs no Tag. Tag equality stays as a fallback, but only when the target's string is non-empty. Otherwise two untagged pages would both yield "" and match wrongly.

The test should add a tagged page that has no item, select it through the tab view, and check three things: SelectedIndex moves, selectedTabViewItem() is null, and a main-window notification goes through without throwing. It should then add an item whose page has no Tag, select it on the TabControl, and assert the same item comes back.